Several field and local names in the SimConnect handling code say nothing about what they hold. Examples are `vna` for the payload weight table, `slucData` for the user aircraft's movement data, `userSus` and `aisus` for position structs, and `aircraft` as the loop variable over static objects. This makes the weight-and-balance and data-receive paths hard to read and easy to misread. Please rename them so each name says what it contains, without changing any behaviour. Payload weight setting and resetting, AI tracking and movement handling must all work exactly as they do now.

In the weight-handling methods, the update path and `ResetWeight` both loop over `payloadStations.Keys`. For each key they scan `vna.vars` for the entry with the matching `id` and write either `currentStationWeight` or `defaultStationWeight` into its `weight`. The whole table then goes to the user aircraft through `SetDataOnSimObject` with `DEFINITIONS.PAYLOAD_WEIGHT_DATA` and the TAGGED flag. The logic is fine. The problem is that `vna` tells a reader nothing. The comment before the push even has to spell out that `vna` must hold every station's weight.

I'm renaming the field to `payloadWeights`. It is a `variablePayloadWeightDataStruct` declared next to `initialAlt` and `currentAlt`, so the declaration changes along with every use in both methods. The comment about the table needing every station's weight stays, with the new name in it. Changing the struct type or reshaping the loop into a lookup would widen the scope past a pure rename, so I'm leaving both alone. The nested linear scan and the per-title `AddSimoWeight` calls stay as they are.

The same cleanup applies elsewhere. `slucData` in the movement loop becomes `movementData`, `aisus` becomes `aiData`, and the `userSus` field becomes `userData`. The `foreach` variable over `staticObjects.Values` becomes `staticObject`, because calling it `aircraft` is misleading. Field renames have to reach every reference across the partial class files. I still need to check the places I haven't opened, such as where `payloadWeights` is first filled from a data request and where `userData` is assigned, so that no stale name remains. The compiler will flag any I miss. One thing to watch is that a new local name does not shadow an existing member, for example a `movementData` field or property somewhere in the class.

Nothing here should change runtime behaviour, so a successful build is the main check. A useful regression test would set a station's current weight, call the update path, then call `ResetWeight`, and confirm that the tagged table sent to the simulator carries the current and then the default weights for the matching ids.